The stock-control action for an order detail works out the remaining quantity without counting items in the "waiting to go" state. Those units are treated as still available, so the figure is too high. They should be subtracted like the other committed states.

Right now the computation starts from a base quantity. It then subtracts the quantities in QtyOnOrder, QtyAssembling, QtyWaitingForParts, QtyDelivered and QtyReturned from TestOrderDetail.StateQtyCollection, each falling back to 0 when the state entry is null. QtyWaitingToGo is left out of that chain. So units that are built and waiting to be dispatched are counted as still unallocated, and the remainder comes out too large by exactly that amount. I will add QtyWaitingToGo to the chain in the same null-safe form with a default of 0. That keeps it consistent with the other states and safe when no such entry exists.

Other files are changing too, probably to add or expose the waiting-to-go state on the collection. I will check that property exists there, and that any other place summing these states is updated the same way. A test should set a non-zero waiting-to-go quantity and confirm the remainder drops by that amount. It should also confirm that a null entry leaves the result unchanged.